The text grid used by the horizon editor misbehaves. When the header row height is set before data arrives, or changed later, a click lands on the wrong row. When rows or columns are added after the last one was resized, the new ones start at the wrong offset. getCell and setCell read and write the transposed cell, so they disagree with columns() and with what is drawn. Scrolled fully down, the bottom row cannot be reached. Resizing and repainting also leak bitmaps, graphics objects and brushes. Clicks, cell access and scrolling should all match what the grid shows.

The grid keeps cumulative offsets in TopRowsFromStart and LeftColumnsFromStart, and mouse hit-testing depends on them. The HeaderRowHeight setter writes HeightRows[0] and nothing else, so every later offset still reflects the old header height. The horizon editor sets a 25-pixel header before calling setdata, and the offsets go stale from that moment. A click that should land in row 2 resolves to another row. The fix is to call initialiseDisFromStart(true) in the setter, so the offsets are rebuilt whenever the header height changes.

The code that appends rows or columns has a related bug. It computes the start of the first new entry as the last offset plus DefaultHeightRow or DefaultWidthColumn. That is only right if the current last entry still has its default size. With a resized last column, which AutoSizeColumns produces, or a header that is the only row, every appended offset is shifted. The start should instead be the last offset plus HeightRows.Last() or WidthColumns.Last(), because that is where the previous entry actually ends.

getCell and setCell index Items[y, x]. drawCell and the rest of the grid use Items[x, y], and setCell then calls arrangeWidthColumn(x), which treats x as the column. So the accessors are simply transposed, and I will swap them to [x, y] to match. For scrolling, the code assigns VSB.LargeChange before VSB.Maximum. I expect WinForms clamps LargeChange against the old Maximum, which would leave the bar unable to reach the final rows. Computing the half-height value first, setting Maximum, and only then setting LargeChange avoids that clamp.

There are also resource leaks. editSizeDaf creates a new Bitmap and Graphics on every resize without disposing the old ones. refresh creates a SolidBrush on every paint, and drawCell can be handed a freshly created brush per cell. I will dispose the canvas and the old daf before replacing them, wrap the background brush in a using block, and dispose the cell brush unless it is the shared HeaderColor or BackColor brush, since those must survive. One edge case still needs a look: editSizeDaf now calls Dispose on canvas unconditionally and on daf whenever the size is positive, so I have to confirm both are always created before the first resize. If the size is zero, the old daf is kept and only the canvas is rebuilt, which is fine. Brushes from any cell-colour override must also be fresh and not shared, or disposing them would break later paints.

The test should host the grid in a shown form with the header height set to 25 before setdata on a 2 by 40 array. It should check that setCell(1, 39) is visible both through getCell and through columns(1)[39]. It should check that a click at y=57 selects row 2, and that after changing the header to 20, a click at 52 still selects row 2. Finally, with the scrollbar at Maximum − LargeChange + 1, a click just above the bottom edge should select row 39.